The kick-button icon selection in GameManagerScript still refers to the kick icon enum through the old BaseballGameDialog class. The dialog code now lives under the Soccer.UI.Dialog namespace as UI_BaseballGameDialog, and that class carries the KICK_ICON_TYPE enum. The game manager has to resolve its throw, push, tsuma and curve icon choices against that enum so the project builds. The icon each kick type and dominant foot maps to must stay the same, because the values index the kick toggle images.

Right now GameManagerScript switches on kickData.mKickType. It sets iconType to THROW, PUSH or TSUMA from BaseballGameDialog.KICK_ICON_TYPE. If kickData.mCurve is set, it overrides that with CURVE_BOTH. When mControlPlayer exists, it picks CURVE_R for a right dominant foot and CURVE_L otherwise. KICK_ICON_TYPE is now declared inside UI_BaseballGameDialog in Soccer.UI.Dialog, so the old BaseballGameDialog reference will probably no longer resolve.

I'll fully qualify each reference as Soccer.UI.Dialog.UI_BaseballGameDialog.KICK_ICON_TYPE rather than add a using directive. This file may have other names that could collide with types in that namespace, and qualifying only these six spots keeps the rest of the file's name lookup untouched. The logic stays exactly as it is. The curve override still applies only after the switch, and the foot check still requires a control player. With no control player, CURVE_BOTH remains the icon.

Order matters. The new enum lists THROW, PUSH, TSUMA, CURVE_R, CURVE_L, CURVE_BOTH, and its comment says this matches the m_CheckImages order in UI_KickToggles. Since iconType is cast to int, I still need to check that the old enum had the same order, or the wrong sprite appears. Any other callers of BaseballGameDialog.KICK_ICON_TYPE elsewhere probably need the same update.

A test should pin down the int for each kick type. It should also cover the curve cases: right foot, left foot, and no control player.